The spreadsheet forms size the column-heading strip with a hard-coded height of 18 and the row-number strip with a hard-coded width of 37. If the label controls ever change size, the panels stop matching them. Panel dimensions should follow the actual label sizes.

Right now this form, like several sibling spreadsheet forms, builds ColumnHeadingsPanel at NumericTextBox.NumericTextBoxSize.Width times ColumnCount by a literal 18. It builds pnlRowNumbers at a literal 37 wide by NumericTextBoxSize.Height times RowCount. The width of the heading strip and the height of the row strip already come from the text-box size, so they line up with the cells. The other dimension of each strip is a magic number that only matches ColumnLabel and RowLabel by coincidence. I'll use ColumnLabel.ColumnLabelSize.Height and RowLabel.RowLabelSize.Width, mirroring how NumericTextBoxSize is used, so each strip is sized by the control it holds.

The same literals appear in the other spreadsheet forms' load and initialize code, so each of those needs the same substitution. Those static sizes probably have to exist on ColumnLabel and RowLabel and still equal 18 and 37, so nothing moves on screen. A test should check that each panel's height or width matches the label size.